The test that checks the shipped formats of a category reads whatever user profile folder the machine happens to have. If that folder holds profiles, they win and the test fails for reasons that have nothing to do with the code. Tests that use FormatManager should run against a controlled user profile folder. Setting that folder up and restoring it afterwards should not be repeated in every test.

FormatManager prefers the user profile folder under local application data once it holds profiles, and uses the shipped profile folder otherwise. On Linux that location follows XDG_DATA_HOME. The format list test creates a FormatManager with no control over that variable, so a developer's real profiles can change what it sees. The user-folder test already handles this by hand: it saves XDG_DATA_HOME, points it at a temp folder, and in a finally block restores the variable and deletes the folder.

I'll move that save, set, restore and delete sequence into a TestData helper that takes a folder and an action. Both tests then use it. The shipped-list test passes a fresh empty folder from NewFolder, so the shipped profiles are read, and it checks the Devices text ids in order. The restore has to happen even when an assertion throws, and it must set the variable back to its saved value, which may be null. The helper deletes the folder recursively, so callers must not reuse that folder afterwards.